The P/Invoke wrappers for ctrace01.dll can return wrong results from CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn. The native functions return a one-byte C++ bool, but the managed side reads a four-byte Win32 BOOL, so garbage in the upper bytes can turn false into true. These three calls should report exactly what the native code returns, the same way in every copy of the trace wrapper.

Right now these three imports declare a C# bool return with no marshalling attribute. The default marshalling for bool is the four-byte Win32 BOOL. The mangled entry points (the "_N" in "YA_N…") show the native functions return a C++ bool, which sets only AL on x86 Cdecl. The marshaller still reads all of EAX, so leftover upper bits can make a false result come back as true. IsTraceOn could then report tracing as on when it is off, or module registration could look like it succeeded when it failed.

The narrow fix is to add [return: MarshalAs(UnmanagedType.I1)] to each of the three declarations and leave the entry points and parameters alone. I prefer that to changing the return type to byte, because callers keep using bool. The same declarations are copied into many trace wrapper files across the AgtVoyTrace and TallalorVoyTrace namespaces, and all of them need the same edit. CTrace_Entry and CTrace_TracePrint also probably return a C++ bool and still need a look. A test should call CTrace_IsTraceOn with tracing disabled and check that it returns false.